Only the rewards test class puts the fake ad and analytics services back to a clean state before a test. It has its own start-hub helper that turns ad fill back on and empties the record of shown ads and logged analytics events. Every other test that loads the hub through the shared scene setup inherits whatever ad fill setting, shown-ad counts and analytics log an earlier test left behind. So results depend on which tests ran before. Loading the hub for a test should always begin with ads filling and with empty ad and analytics records.

At the top of RewardsTests, a private static StartHub sets MobileAds.fill to true and clears MobileAds.shown and FirebaseAnalytics.logged. It then hands off to Scenes.StartHub. Scenes.StartHub calls Host.Reset, registers the scenes, loads the hub and steps once. Its summary says it clears everything left from a run, but it leaves the fake ad service and the analytics log alone. Any test that turns fill off or counts entries in MobileAds.shown, such as the banner count asserted in BannerShowsInGameScenesAndInterstitialsKeepTheirSpacing, only works because this class does the extra clearing. A test in another class that goes straight to Scenes.StartHub can see counts or a disabled fill carried over from earlier tests.

The fix is to move those three resets into Scenes.StartHub, next to Host.Reset, and to delete the local helper. I could make Host.Reset clear them instead, but I would first need to check whether Host knows about these fake APIs. Putting the resets in the scene entry point keeps the change small and matches the promise in its summary. I reach the fakes by their full names, GoogleMobileAds.Api.MobileAds and Firebase.Analytics.FirebaseAnalytics, so the Scenes file needs no new using directives. I also update the summary so it says the ad service fills again.

Order inside Scenes.StartHub matters. The resets have to run before LoadScene and the first Host.Step. The hub's start-up code may log analytics or ask for ads, and any banner shown as the scene loads has to be counted after the clear, not wiped out by it. Doing the resets right after Host.Reset keeps that order the same as the old helper, which ran them before calling into Scenes.StartHub. Every test in RewardsTests then calls Scenes.StartHub directly. The file probably still needs its MobileAds import, because the tests read MobileAds.shown, so I leave the using lines alone. I should also search for other callers or copies of the same reset pattern in other test classes that can now be removed.

Every rewards test must pass unchanged, including the opening assertion that "banner" is not yet in MobileAds.shown after the hub loads. A useful check for the shared behaviour: a test that sets fill to false or records a shown ad, followed by another test that calls Scenes.StartHub and finds fill true and both records empty, whatever order the tests run in.